Calling DeleteChild with null on our AUTOSAR domain objects is meant to clear every child the object owns. Today it stops after the first member. On a physical channel, a null call empties ShortNameFragments and then returns, so LongName, Desc, AdminData, Introduction, Annotations, CommConnectors, the triggerings, VariationPoint and the rest stay in place. The same early exit shows up in many other implementation classes. A null DeleteChild should clear every member in every class. Deleting one specific child should behave as it does now.

In DeleteChild, every member gets a guard of the form "objectToBeDeleted == null || member matches". Inside the guard it nulls the property or forwards to the collection's DeleteChild, then returns straight away. When a specific object is passed, that return is correct: the object belongs to one member, so there is nothing left to check. With null, though, the first guard always passes. The method clears ShortNameFragments and exits before any other guard runs. So "delete everything" actually means "delete the first member". A few other classes have the same problem in a different form. They use an else-if chain, where the first branch matching null shuts out the later branches.

The smallest fix is to make each early exit depend on the argument: return only when objectToBeDeleted is not null. With a real object, each member is still tested in order and the method stops at the first match. With null, control falls through every block and each member is cleared. I could split the method in two, with one path that clears everything and one that does targeted removal. That would duplicate the member list in each class and would drift out of step as properties are added. Changing the condition keeps one list. For the else-if forms, I make the later branch a plain if and add the same guarded return to the earlier block. This fix has to go into every implementation class that uses this pattern, not only this one.

I'm leaving the ordering and matching semantics as they are. Reference checks and the Contains test via cast keep their present behaviour for non-null arguments. Tests should call DeleteChild(null) on an object with all members filled and assert that every property is null and every collection is empty. A second test should delete a single child and confirm that only that member changes. A third should check that an object matching nothing leaves everything unchanged.